When the UI asks a device for its info, generator readings or fault/warning strings through the common device base type, it gets the base behaviour instead of that device's own lists. Each device's implementation should be the one that runs, whatever the reference type.

Each device class declares one or more of GetDeviceInfoStrings, GetGeneratorReadingsStrings and GetFaultWarningStrings as public virtual with the same signature as the base member. Here that covers all three methods, whose comments say a failed read drops just that line and that non-coldplate readings need VFPMode.AE. Two other classes do the same with GetLoggingStatisticsValues. In C# a new virtual with a matching signature hides the inherited member and starts a new slot rather than overriding it; the compiler probably only warns (CS0114). So any caller holding a base-type reference dispatches to the base version, and the device-specific lists never appear. Changing the modifier to override fixes every caller at once and keeps each method open for further derivation. Adding new would only silence the warning and keep the hiding.

Each class overrides only what it declares. Some declare only one or two of these methods, and that is fine. The signatures already match, since List<String> and List<string> are the same type. I still need to check that the base declares each member as virtual or abstract, and whether any deeper subclass re-declares these methods, which would hide them again. A test should call each method through a base-typed reference on a concrete device and check that the device's own strings come back.